The passive-skill setup for support summoners and for the summoner picked by touch is cluttered with null checks that can never fire. Each passive skill lookup is already guarded by a condition requiring the skill to exist, yet the body checks it again and bails out of the whole routine if it is missing. That makes the code read as though a missing skill is handled there, which it is not. I want these redundant guards gone so that the flow says plainly what happens, with minion passive bonuses applied exactly as they are today.

In AllySupportBehaviourN, both supporter slots (index 0 and index 1) follow the same pattern. If the supporter's level is at least 3 and SkillDatabase.instance.GetSkill(skillIds[1]) is not null, the code fetches that skill again into passiveSkill, then checks passiveSkill for null and returns if so. It then sets passiveHealth, passiveManaCostReduction and passiveSpeed on passiveSkillMinion for that slot. Nested inside is the level-7 case for skillIds[3], built the same way, which adds to those values. TouchHandlerN repeats the pattern for summonerChosen, using yield break instead of return because it runs inside a coroutine.

The inner null checks are dead. The enclosing if has just checked that GetSkill for the same id returned non-null, so the second call gives the same non-null skill, as long as GetSkill is a plain lookup. It probably is, but I still want a quick look at SkillDatabase to confirm it has no side effects or changing state between the two calls. The checks are also misleading. An early return or yield break would leave the method or coroutine entirely, not just skip the bonus, which is a much bigger effect than a reader would expect from a defensive check.

The code suggests another approach: call GetSkill once, keep the result, and null-check that single value instead of looking it up twice. That would be tidier, but it changes the shape of every branch in two files. I am keeping this to removing the unreachable guards so the behaviour stays exactly as it is. Folding the double lookup into one is a reasonable follow-up. The edits must cover all six sites together so the files stay consistent: both supporter slots at both levels, plus the level-3 and level-7 blocks in TouchHandlerN. Nothing here touches the skillIds indexing itself. Whether those arrays always hold at least four entries is a separate question this work does not answer.

A test should pin down the observable results. A summoner below level 3 gets no passive values from this block. At level 3 with a valid skillIds[1], the three passive fields equal that skill's current passive values. At level 7 with a valid skillIds[3], the second skill's values are added on top. When a skill id does not resolve in the database, that branch is skipped and execution carries on past it rather than leaving the routine. That last case is where the old and new code are most likely to be confused, so it is worth covering explicitly.